The server-call coroutines in `ServerData` all repeat the same awkward idiom. They store the request enumerator in a variable with an unclear name (`iee`), yield it, and then copy it into a second local, `result`, on the same line before checking `result.Current`. The alias adds nothing, hides the check at the end of a crowded line, and makes each method harder to read and to copy correctly. These calls should read as one plain step: start the request, wait for it, stop if nothing came back. Behaviour must stay exactly the same.

Each of these coroutines, such as `SendExercisesStart`, `UpdateStamina`, `SendOilRecov`, `UnitTraining`, `UnitEvolution`, `UnitRare`, `UnitLimitBreak`, `UnitSkillLvUp`, `UnitSkillSPLvUp`, `EquipItemSale`, `ElementItemSale` and the quest-result call, follows the same pattern. It builds an enumerator from `FuncBase` with a list of `FuncBaseParams`, stores it in `iee`, and yields it so Unity runs the request to completion. It then declares `IEnumerator result = iee`. If `result.Current` is null it breaks out, and otherwise it casts `result.Current` to `JSONNode` and goes on. The second variable is a plain reference copy of the first, so `iee` and `result` are always the same object.

That alias is the problem. The name `iee` says nothing about what the variable holds. The real work, the null check that decides whether the rest of the method runs, is the third statement on one line, behind a declaration that only renames something. Anyone adding a new server call copies this line. It is easy to check the wrong variable or to leave out the guard without noticing.

The simplest fix is to name the `FuncBase` enumerator `result` from the start and yield it directly. The line then becomes the yield followed by the null check, and later code that reads `result.Current` stays as it is. I thought about a small helper that wraps the yield, the null check and the cast to `JSONNode`. A C# iterator cannot return a value to its caller except through `Current`, and these methods already depend on reading `Current` after the nested yield. A helper would need a callback or another wrapper object, which is more structure than a readability fix warrants. Renaming keeps every method's control flow exactly as it is.

Behaviour should not change at all. Yielding `result` yields the same `FuncBase` enumerator that `iee` held. `result.Current` is read at the same point, after the nested coroutine has finished, and the null guard still ends the coroutine with `yield break` before any cast. The `FuncBaseParams` passed to `FuncBase` stay the same in every method. The risk I have to check is a name clash. Before renaming, I confirm that none of these methods already declares its own `result`, because a second declaration would fail to compile. In the parts I am touching, the other locals are names like `data`, `json`, `exp`, `success`, `callSucceeded`, `limit_break_lv` and the CSV strings, so the rename looks clean. The compiler will catch any clash I miss.

Because this is `partial class ServerData`, other methods here or in other partial files probably use the same `iee` idiom. It is worth searching the whole class and converting them all the same way, so the pattern is uniform and nobody copies the old form again. Callers are unaffected, since every public signature stays the same.

There is no new logic to test, so a test should pin down the behaviour that must hold before and after. When `FuncBase` leaves `Current` null, the coroutine stops without touching `JSONNode` or the global data it would update. When it leaves a `JSONNode` as `Current`, that node is the one parsed. A fake `FuncBase` result driven through one or two of these methods, for example `SendSpecialExercisesStart` and `UnitTraining`, would show both paths. A clean compile of the class is the main check that the rename is complete.